Two EventHubResource values that differ only in the letter case of names such as the resource group or workflow name can count as equal yet get different hash codes. Dictionaries and sets then treat them as separate keys. Equal resources should always hash the same.

GetHashCode currently passes all eight fields to HashCode.Combine, which uses each string's default, case-sensitive hash. The comment says the hash covers the same eight fields Equals checks. Equals probably compares ResourceGroupName, WorkflowId, WorkflowName, RunId, Location, ActionName and TriggerName with OrdinalIgnoreCase, so I need to confirm that. If it does, "MyRG" and "myrg" compare equal but usually hash differently. That breaks the hash contract, so lookups in a Dictionary or HashSet miss and duplicates slip in.

Rather than lowercasing strings before hashing, which allocates and can disagree with ordinal ignore-case rules, I'll build a HashCode instance step by step. Each case-insensitive field is added with StringComparer.OrdinalIgnoreCase, and null values are still handled. SubscriptionId keeps its default hash. I'm assuming Equals compares it exactly or it isn't a string, and I still need to check that against Equals. A test should build two instances that differ only in the case of each name field. It should assert that they are equal, that their hash codes match, and that a HashSet keeps only one of them.